When a flowchart is saved and several blocks share the same old ID, cross-references get moved to whichever block is stored first. This corrupts which block each reference points to. References should follow a block to its newly stored ID only when that old ID belonged to that one block alone.

While a flowchart is written out, each new block row gets an ID. The code then finds every XRef row that matches the flowchart's _DAL_ID and the block's current DAL_ID, and points it at the new row ID before updating block.DAL_ID. If two or more blocks in _Blocks hold the same DAL_ID, for example copies that inherited it or fresh blocks still carrying a default value, then the first block saved takes every matching reference. The other blocks lose theirs. The ID doesn't identify one block, so rewriting the references on it just guesses.

I'll record the old ID first. I'll count how many blocks in _Blocks carry that old ID, and remap the references only when exactly one does. If the ID is shared, the references stay as they are. Guessing an owner would be worse. A test should save a flowchart where two blocks share a DAL_ID and check that their XRef rows are not moved. A second test should check that a block with a unique ID still brings its references along.